On Linux under Mono, the cash book and day book previews cannot really print. Pressing the preview's own print button does not send anything to the printer, and printing from the report goes back into the preview instead. There is also no way to print only some pages: the print dialog always prints the whole book. Mono's preview also shows landscape books on portrait-shaped pages.

Both books should print on landscape pages under Mono, from the preview's button as well as from the report. The print dialog should accept a page range, and the pages it prints should hold the same running totals as in the full book.

Today the preview setup assumes the .NET layout: when Controls(1) is a ToolStrip, it swaps the stock print button for one that runs PrintPreview_PrintClick. Mono's PrintPreviewDialog puts a ToolBar first instead, and that branch never runs there. The old comment says Mono's button prints the whole book, but its print button (tag 0) only writes "do print here". I can take its tag off so the built-in action no longer fires. Then I hook ButtonClick so that button 0 calls PrintPreview_PrintClick, just as the .NET replacement does.

PrintWholeBook resets rowCount, pageCount and lastRow, sets noprint, and calls PrintDocument1.Print(). Under Mono, the preview leaves its own controller on the document and restores it while the print dialog is open, so Print would only preview again. I will put the print in a small helper that swaps in a StandardPrintController for the call and then restores the previous one. The other call site, which does PrintDialog1.Document.Print() after setting noprint, has the same problem and should use the helper too.

For page ranges I have to remember that these books keep no page map of the kind ChequeIssuePrint uses. Each page routine carries running totals forward from the rows before it, so I cannot jump to page N. Instead I will turn on AllowSomePages and record fromPage and toPage, with toPage set to 0 unless the range is SomePages. I also keep a pageNo counter, and these three need fields next to Report and noprint. In PrintPage, pages before fromPage are drawn onto a throwaway bitmap. Once toPage is reached while more pages remain, the rest are also drawn off-paper and HasMorePages is set to false. That keeps the totals and the book's end state the same as a full print. After printing, toPage goes back to 0 so the preview is not affected.

Printed pages need one more step. The page routines dispose the Graphics they are handed, but Mono's printer keeps that Graphics for every page. So on the printer path each page is drawn onto a bitmap and then DrawImage'd onto the real Graphics. The bitmap is twice the page size in hundredths of an inch with a 2× scale, and it is drawn at half size so the output does not look coarse. Mono's printer turns the paper for Landscape, so when the page is landscape and PageBounds is still portrait, the bitmap uses swapped dimensions. The preview path stays direct, with pageNo incremented and DrawPage called. The existing Select Case over Report moves into DrawPage so that all three paths share it.

Mono's preview does not turn the paper for landscape pages at all. In QueryPageSettings, only when running on Mono, only in preview, and only when the page is landscape, I will swap the paper size's width and height and clear Landscape. Real prints keep Landscape and let the printer turn the page.

A test should go through cups-pdf. It should make enough cash withdrawals over two days to give the cash book two pages, open the preview, press the toolbar's print button, and pick "2-2" in the dialog. Then it should check three things: the preview's page bounds were wider than tall, the PDF has /Count 1, and its MediaBox is landscape A4. The same check with "1-1" should cover the day book. One edge case still needs a look: a fromPage past the book's end, where the skip loop stops on the last page and a further page is then drawn.